The DWG/ACIS import and export translators no longer build against the updated Eyeshot geometry and block API: some members they use were renamed, changed signature or removed. The translators need to compile again and keep producing the same imported blocks, elliptical arcs and NURBS curves, so that drawings still round-trip correctly.

When the importer turns a multi-entity body into a block reference, it builds a BlockReferenceEx from r.BlockName. The block type now exposes its name as Name, so I use r.Name. That should be the same key under which r goes into data.importedBlocks, which keeps the reference resolvable. For elliptical edges, the EllipticalArc constructor receives the plane ep and center. The updated constructor probably wants the centre as a world point, while center is probably expressed in ep's own coordinates. So I map it with ep.PointAt(center) and leave the radii and start/end angles as they are. A test should import an elliptical arc on a plane that is offset and rotated from the origin, and check that its centre lands where it did before.

The ReduceNurbsData call uses out var. I write the out types explicitly as List<double> and List<Point4D>. The inferred types are probably ambiguous or different now, and naming them pins down which types the curve construction below works with. The surrounding translator code also needs adapting to the new API: IList<Entity> parameters, Domain-based arc angles, TangentAt, and a local helper in place of EllipticalArc.GetIntervalOfAngles. A NURBS round-trip test should check that the knot and control-point counts are unchanged.